The game pauses when the window loses focus but never resumes when focus returns. The player has to unpause by hand. Separately, GameManager builds its own fresh Game object and does not use the real running game. The game should pause and resume in step with window focus, and GameManager should work with the actual game.

Right now OnFocusChanged stores the flag and calls gameManager.Pause(true) only when focus is lost. Nothing ever calls Pause(false) when focus comes back, so gameplay stays frozen. I want to drive pause directly from the focus state: whenever gameManager exists, call Pause(!isFocused). The existing null check still matters, because focus events can arrive before LoadContent creates the manager. I need to look at whether Pause(false) also clears a pause the user set deliberately. If it does, a user-chosen pause would be undone on refocus, and that case is worth checking.

Also, GameManager's constructor does `game = new Game()`, which creates a second, detached Game instance. Probably anything it reaches through that field operates on the wrong object. I'll change the constructor to accept the host Game and pass `this` from LoadContent. Every other caller of the constructor needs updating to the new signature. A test should check that losing focus and then regaining it leaves the game unpaused.